After the calibration data is reloaded and the channel tabs are refilled, editing a cell in a channel's calibration grid runs the begin-edit and end-edit handling more than once. Each edit should be handled exactly once, however many times the tabs are refilled.

The loop over m_CalibData.ChannelData takes each tab's ChCalibInfo control and its dataGridViewCalibInfo grid. It then attaches dgv_CellBeginEdit and dgv_CellEndEdit with +=. The comment I'm adding says the tab already got these handlers when it was created. So every time this fill code runs on an existing tab, one more copy of each delegate stacks up. Later edits then fire the handlers several times. That probably means duplicate value updates or side effects in dgv_CellEndEdit.

I could track whether a grid is already wired, or attach only when the tab is created. The simplest fix keeps the subscription here and first removes the handlers with -= for the same methods. Removing a handler that isn't attached does nothing, so brand-new tabs still work. The result is exactly one subscription per handler. A test should refill the tabs twice, edit one cell, and check that each handler ran exactly once.